The admin tool's editing panels and dialogs have several user-facing behaviours on Mono that have no test coverage. These are: adding new records ("Neu") to a binding list of already-loaded entries; typing a day rule's target time key by key; the data-deletion panel unlocking its cut-off date once both confirmations are ticked; the permission drop-down in the employee grid; switching away from the employee panel; renaming a new holiday in the grid; and picking a booking date from the calendar without keeping a time of day. Add regression tests that reproduce each of these the way a user does, so that breakages are caught.

The test class already drives real forms through reflection. For example, the existing test invokes the private static `Zeige` on `Antrag` with a database context and then checks the loaded absence types. What it lacks is coverage of the flows a user goes through in the admin panels and detail dialogs. Those flows involve Windows Forms data binding, the UltraGrid wrapper over a DataGridView, and Mono's quirks, which is where bugs tend to appear. I want one focused test per flow, each written as close to the user's actions as possible.

First there is some shared setup. Most panels expect the global data to be set on the AdminTool's `Programm` class and a user to be signed in. `Programm` is probably not accessible from the tests, so I fetch the type by name from the `HauptFenster` assembly, set `GlobaleDaten` to `D.G`, and sign in a super user created by `BcMitarbeiter.ErzeugeSuperUser`. A small generic `Feld<T>` helper reads private instance fields such as `mGridMitarbeiter` or `mTextSollzeit`. Going through reflection keeps the production code unchanged.

For "Neu", the panels add the new entity to a BindingSource whose data source is the list of loaded entries. That list holds the context's proxy type, so the new object has to be accepted by it. A local generic helper builds a BindingSource over `ToList()` of each DbSet and calls `Add` with the object the matching Bc factory returns. This covers day programs, week programs, monthly rules, booking types, permissions, holiday calendars, wage types, and an employee's work-time models.

The modal dialogs `AZRegelTagDetail` and `BuchungsDetail` block the calling thread, so I use a WinForms Timer that waits until the dialog appears in `Application.OpenForms` and then acts on it. For the target time, I set the text prefixes of "08:30" one at a time. The binding writes on every change, so the intermediate values "0", "08", "08:" and "08:3" must not throw. I catch any exception and assert that none occurred, and that `IntSollzeit` ends up at 510. For the booking date, Mono's drop-down calendar keeps the picker's time of day. I reproduce that by setting the chosen day plus the current TimeOfDay, and expect `DatumBindung` to equal the bare date. That dialog has to be closed by setting DialogResult, because Close leaves it open while its drop-down list is open.

The panel tests host the panel in a shown Form, call `Aktivieren`, and pump events. On `PanelDatenLöschen`, `mPanelStichtag` has to start disabled and become enabled after both checkboxes are ticked. On `PanelMitarbeiter`, entering edit mode on the `BerechtigungID` cell must show a combo with "", "Standard" and "Vollzugriff". I sort the items so the assertion does not depend on order. Panel switching is tested by selecting the last row, not the first, since Mono moves the current cell to the first row when the binding context changes. After that the test deactivates, clears the form's controls and disposes the panel, and it passes as long as nothing throws.

The holiday rename test calls the private `ErstelleNeuenFeiertag` and `BearbeiteFeiertag`, types "Neujahr" into the editing control, and moves focus to another TextBox. It then deactivates and checks a fresh context for the name, so the test proves the value was actually saved and not just displayed. The only other change is adding `System` and `System.Collections.Generic` usings for `Func`, `Exception` and `IEnumerable`.